On the lotto SP4 semi (new) form, the Activated, Deactivate, FormClosed and FormClosing handlers never run. TimerISError is never toggled as the form gains and loses focus. Closing the form does not hand back to the main window when IS_SHOW_NEW is set, and a pending ISCLICK does not cancel a close. These form-level handlers should respond to their events again, the same way as on the sibling SP4 forms.

Right now FrmLottoSP4_Activated, FrmLottoSP4_Deactivate, FrmLottoSP4_FormClosed and FrmLottoSP4_FormClosing are declared with the right signatures, but nothing attaches them to the form's events, since none of them has a Handles clause. The bodies are therefore dead code. TimerISError never turns on or off with activation. When IS_SHOW_NEW is True, the call to frmMain1.ButtonItem1_Click is skipped on close. The one-shot ISCLICK cancel is ignored. Form1_Load in this class has the same gap and needs Handles MyBase.Load, or the load-time setup never runs. Other SP4 variants, such as the base, 1080, server, LAO and SEMI forms, have the same problem and get the same treatment.

I add Handles Me.Activated, Me.Deactivate, Me.FormClosed and Me.FormClosing to the matching subs rather than using AddHandler in the constructor or Load. This keeps the wiring next to each handler, which is how VB forms normally declare it, and it avoids depending on Load running first. Before that, I should check the designer partial: if it already wires any of these events, each event would then fire the handler twice. Tests should check three things. The timer is enabled on activate and disabled on deactivate. With ISCLICK set, exactly one close is cancelled and the flag is cleared, so the next close goes through. FormClosed calls back into frmMain1 only when IS_SHOW_NEW is True.